When a monster's fear/flee state fires an event with a SpeedUp parameter, its run speed becomes the raw SpeedUp value instead of being multiplied by it. The animation speed, however, is scaled by the same value. SpeedUp should act as a multiplier on the monster's own RunSpeed, so fleeing speed stays proportional to each monster and in step with its animation.

On entry the state saves mOldSpeed from mMonsterProperty.RunSpeed and mOldAnimatorSpeed from the animator, and Exit restores the run speed. When the event carries "SpeedUp", the code assigns that value straight to RunSpeed, but it multiplies animaSpeed by the same value. So a SpeedUp of 1.5 on a monster with RunSpeed 4 sets it to 1.5, which is probably a slowdown, while the animation speeds up by 1.5×. The fix is to multiply RunSpeed by the parameter so it matches the animaSpeed handling, and to update the comments in Enter and the SpeedUp branch to say "scales".

Because Exit restores from mOldSpeed, compounding across repeated enters should not happen, as long as Enter always runs before the multiply. That ordering is worth a quick check. I should also look at existing SpeedUp values in event data. Any that were authored as absolute speeds now need to become ratios. A test should check that RunSpeed equals the original times SpeedUp, and that it returns to the original after Exit.